Factor reports read each row's six factor values into arm fields called Momentum and Modulus, with a per-arm Camber. Other report code names the same data differently (Treatment/Control, Group1/Group2, SampleSize), so one kind of record goes by several names. We want every builder to use one shared naming for the two arms and their count, mean and standard deviation. Then the code reads consistently, and a single field definition serves all reports.

This builder reads factors 1–3 into the first arm (Momentum: Camber, Mean, StdDev) and factors 4–6 into the second (Modulus). It adds the two Camber values into info.Precision through CInt and sets BaseValue to that same sum. Camber is really a per-arm count, but its name says nothing of the kind, and sibling builders call the same thing SampleSize or Count under other arm names. The fix I intend is to move everything onto the shared EndData shape: EndRelease for the first arm, StartRelease for the second, each with Count, Mean and StdDev. The factor-to-field mapping stays as it is, so factors 1–3 still feed the first arm and 4–6 the second. The arithmetic on Precision and BaseValue stays the same apart from the names, and so does the banker's-rounding note. I want a plain rename here, not an adapter or alias over the old members, because aliases would keep the split vocabulary alive.

The other report builders and the confidence-limit table change with this one, because they read the same record. Any remaining users of Camber, Momentum or Modulus probably still need a look so the build holds. A test should check that a row's six values land in the right arm and field. It should also check that Precision still rounds a running total of 2.5 to 2, and that Coefficient picks up the largest BaseValue.